The scheduled-sort code is written for the old synchronous Quartz API and no longer builds against the current task-based Quartz. After moving to the newer library, scheduled sorting should still work as before: the scheduler starts, the job is scheduled, and the scheduler shuts down cleanly when settings are reapplied. The engine should also build and run headless so it can be tested.

Right now `scheduler` is filled in a field initializer straight from `StdSchedulerFactory.GetDefaultScheduler()`, and later code calls `scheduler.Start()` and `scheduler.ScheduleJob(job, trigger)` as plain calls. In the newer Quartz these return tasks, so the field no longer type-checks, and the start and schedule calls would go unawaited. `IJob.Execute` now returns a `Task`, so `StartScheduledSortJob` must return `Task.CompletedTask` on both its early-return path and its normal path. `MainWindow` calls `scheduler.Shutdown()` before it rebuilds `ScheduledSort`, and that call needs the same treatment so the old scheduler is fully stopped before the new one is created.

A field initializer and a constructor cannot await, and I want to keep the existing synchronous order: start, build the job and trigger, then schedule. So I block with `GetAwaiter().GetResult()`. I prefer it to `.Result` because failures come through as the real exception and not wrapped in an `AggregateException`. The UI-thread calls are probably safe from deadlock if Quartz does not post back to the captured context, but I still need to check that. The bare `Action` in the dispatcher calls is probably ambiguous now, so I write `System.Action` in full. A test should confirm that enabling `ScheduleSort` starts the scheduler and registers "job1" in "group1", and that the job's `Execute` returns a completed task when it has nothing to do.